In the document types screen, a user can give a row the description of another existing type. The duplicate-description warning does not fire, and the value is accepted. The same problem affects duplicate descriptions in the fields grid. Also, when moving away from a row whose save fails, the failure is silently ignored and the user moves on as if the row were saved. Some actions can also crash when no row is current or a new row has no code yet. Duplicates should be rejected with the existing warning and the old value restored, and failed saves should keep the user on the row with a warning.

In the cell validation for the header grid, the duplicate check calls FindAll on collTipiDocumento_Testata, matching on the new description, and warns only when more than one match comes back. The edited value probably has not reached the bound object yet, so the row being edited still holds its old description and does not match. One other type with that description gives a single hit, and `Count > 1` lets it through. The check for the fields grid on collTipiDocumento_Campi has the same `> 1` shape and probably the same flaw. A duplicate needs two rows besides the edited one before anyone is warned.

I could simply lower the threshold to `> 0`. But if the value were ever already committed, the edited row would match itself and every edit would be rejected. It is better to leave out the edited row itself, with ReferenceEquals against e.Row.DataBoundItem, and then treat any remaining match as a duplicate. That works whether or not the edited row's bound object already holds the new text. Keeping a trimmed, upper-cased comparison for the fields grid leaves its existing normalisation alone. On rejection, the current code already resets the cell to e.OldValue and shows the existing DescrizioneGiaInUso or CodiceGiaInUso warning, and I keep that.

In grdTipologia_CurrentRowChanging, SalvaRiga returns a result and an error string, but both are thrown away. SalvaCampi then runs and bEffettuateModificheCampi is cleared even if the header save failed. When SalvaRiga returns false, I should raise a warning, set e.Cancel so the user stays on the unsaved row, and return before the fields are saved or the flag is reset. That needs a suitable error enum value for a failed header save in clsErrori; I still need to check whether a fitting one exists.

Two smaller guards belong here too. One branch reads grdTipologia.MasterView.CurrentRow.DataBoundItem without checking CurrentRow, so an empty grid or no selection throws instead of showing the "no type selected" information message. That check should also cover a null CurrentRow. IsTipologiaDocumentoAssociatoACategorie calls Codice.Value. For a new row that has no code yet, this throws. A row without a code cannot be linked to categories, so also checking that Codice is not null and treating it as unlinked is reasonable.

A screen test should insert a second type, 'Ricevute', select it, and type the description 'Fatture attive', which another type already has. It should then end the edit and assert two things: the DescrizioneGiaInUso message was raised, and the cell still reads 'Ricevute'. It would also be worth checking that re-entering a row's own unchanged description is still accepted, since that is what the self-exclusion protects.